The client doesn't track the player's friendship-point balance. The gacha draws need to be paid in gold, friendship points or honor, and after a draw the client should refresh all three balances from the server's answer. Without that, the shown currencies go stale or stay missing.

Right now the player-data loader reads goldCoin, silverCoin and honorValue straight from the JSON, and there is no friendship value anywhere on the player. The gacha draw message needs to apply the server's new balances after taking a charge in one of three currencies. Adding a friendshipValue read only inside the loader would leave the draw response with its own copy of the same reads. So I'm putting the three gacha currencies into one ReadBalances method on the player data. The loader calls it in place of its gold read, and BuyGachaMsg calls it on the draw response.

The loader still assigns HonorValue itself after the call, following its silverCoin read. That double read is redundant but harmless. Because of the shared method, the player payload must now carry friendshipValue, or the cast fails. That needs a look on the server side. A test should check that a draw response updates gold, friendship and honor together.